In the controller that uploads and validates the electronic signature (.p12) file, the upload and validation results pass through throwaway variables, and one assignment ends with a stray doubled semicolon. This clutter makes the code harder to read. The code should be tidied without changing behavior.

Right now the upload flow awaits ClaseFacturacion.SubirArchivoP12 into responseP12 and then copies it into resultado. It does the same with FirmaXmlValidador, going through responseValidaP12 into resultadoArchivos. Those intermediate names add nothing. Each one is assigned once and read once, right away. Further down, where the certificate listing fills Item.ValidoHasta, the line ends with "; ;". That is an empty statement. It compiles but looks like a leftover.

I'll assign each awaited call straight to resultado and resultadoArchivos, and drop the extra semicolon. Behavior doesn't change. The same awaits happen in the same order, the null check on resultadoArchivos still runs, and the date format string stays "dd/MM/yyyy HH:mm". I should confirm that responseP12 and responseValidaP12 aren't used anywhere else in the method before I remove them. Since this is a cleanup, no new test is needed. Any existing test of the upload path should pass unchanged.